The Marigold channel plugin reuses throwaway local names such as `item`, `obj` and `flag` across many unrelated loops and lookups. Some of these methods are long, and the same name refers to different things from one block to the next: a queued attribute, an exported attribute, a stored template record, a parsed JSON payload. Readers have to keep scrolling to work out what each variable holds. The wanted outcome is that every such local says what it is. Behaviour must not change at all: same lookups, same removals, same templates built, same flags collected.

Right now this file works correctly but reads badly. In the attribute-removal code there is a `FirstOrDefault` lookup against `attributesToRemove` whose result is called `item`. A second block does the same kind of lookup against `exportedAttributesResult`, and its result is also called `item`. In two places the code loops over `templateRecords` with `foreach (var item in ...)` and names the deserialized anonymous object `obj`. Near the end, the value returned by `contentItem.GetAttributeFlag()` is called `flag`. Each name is legal in its own scope, but `item` means three different kinds of thing in the same file. That is what confuses people reading these long methods.

The fix is a rename and nothing more. I'll name each local after its role. The match found in the removal queue becomes `queuedAttribute`. The match found in the exported list becomes `matchingAttribute`. The loop variable over stored templates becomes `templateRecord`. The result of `JsonConvert.DeserializeAnonymousType` becomes `parsedContent`. The attribute flag becomes `attributeFlag`. I could push further and pull the duplicated template-parsing loop into a shared helper, because the two loops over `templateRecords` are nearly identical. That would mix a structural change into what should be easy to review as pure naming, so I'm leaving the duplication alone and giving both loops the same new names. That way they still look like twins.

I have to keep the semantics exactly as they are. The comparisons stay `InvariantCultureIgnoreCase` on `DatabaseColumnName`. Only the first match is removed, which the existing comment about removing a single exported attribute per queued entry already states. The null checks before `Remove` and before `dynamicContentAttributes.Add` stay, as does the `?.Content` null-conditional on the parsed object. I'm not touching the `XElement.Parse(...).Value` step or its comment about invalid XML being rethrown after logging. I'll only switch the member accesses from `item.` to `templateRecord.` on `Content`, `ContentTemplateGroupID`, `ContentTemplateID` and `ContentType`.

Scoping is the one thing that could go wrong. A new name must not shadow or collide with a local or parameter in an enclosing scope. C# rejects a local that conflicts with an outer local, so the compiler will catch most mistakes. I still need to check that nothing else in these methods is already called `templateRecord`, `parsedContent`, `queuedAttribute`, `matchingAttribute` or `attributeFlag`. The same applies to lambda parameters, although the lambdas here use `rec`.

Other files should change with this one for consistency. The condition-building code that calls `GetAttributeFlag()` also names its result `flag`. It should use `attributeFlag` too, both in the `GetMappedAttribute(...) + " == 'Y'"` condition and in the `ReformatAttributeName` path. The CSV row builder has an `obj` that holds the attribute value, with DateTime and double values unboxed and reboxed and every other type passed through as is. It goes into `AddDataFieldValue` and into the seed element's `em` attribute, so `fieldValue` describes it better. Those renames are just as mechanical.

Since no behaviour changes, I'm not planning new tests. A successful build plus the existing tests for attribute removal, template loading and dynamic content attribute collection should pass unchanged. If any test is missing, the most useful one would show that only the first case-insensitive match is removed, and that template content wrapped as a JSON object inside a single XML element still comes back as the inner `Content` string.